ProductSettings publicly exposes five string constants holding the appSettings key names for its folders (DataFolder, LogFolder, TemplatesFolder, OrganisationsFolder, CSVFilesFolder). They are internal details that clutter the library's public surface and tie us to keeping them. The goal is for the class to expose only the folder properties. Every key name that a configuration file already uses must stay spelled exactly as it is, so that existing installations keep finding their folders. This is part of a wider trim of what the library exposes.

Each folder property in ProductSettings calls GetFolder with a key constant and a default path. DataFolder and OrganisationsFolder default to folders under ApplicationFolder ("Data" and "organisations"). LogFolder, TemplatesFolder and CSVFilesFolder default to "Logs", "Templates" and "CSVFiles" under DataFolder. Each key constant is used once, in the property whose name matches its value, and that is the only reason for it to exist. Being public, the constants look like part of the library's contract even though the key names only matter inside this class and in the config files people write.

I could make the constants private. But with one use each, and each value the same as its property's name, writing the literal straight into the GetFolder call reads more plainly and keeps the key beside the property that owns it. The same cleanup is going on elsewhere in the library. In Utils, IS_SERVER_KEY and LOCAL_TEMP_FOLDER_NAME go away and LocalTempFolder becomes private. In FenveviaConfigSettings, SQL_CONNECTION_NAME becomes private. So the approach here matches Utils. The one real risk is a typo. A misspelled literal would quietly drop the configured value and fall back to the default, so every string must match the old constant exactly, including the case in "CSVFilesFolder".

Removing public members can break callers. Any other code that still refers to ProductSettings.DATA_FOLDER_KEY or its siblings needs a look, because it will stop compiling and will need the literal or a property instead. A test should set each of the five keys in appSettings to a custom path and check that the matching property returns it. It should also check that with no keys set, each property falls back to its default under ApplicationFolder or DataFolder as before.